The race timer script reads and writes its on-screen texts and the opponent car's physics body through the old untyped component lookup. Each call asks for a component by type object and then casts the result. This repeats the same noisy pattern across the countdown, the per-scene race branches and the lap time display. It is hard to read, and a wrong type is only caught at run time. I want these accesses written in the typed form, with the countdown, race start, pause/resume and time display behaving exactly as they do now. The end-of-race result screen's time text should get the same treatment.

Right now the timer component reaches its text meshes with the expression ((TextMesh)x.GetComponent(typeof(TextMesh))). It does this for raceTimeText in Start and in every countdown branch, for tmp when sceneC reads the "geriSayimC" text, and for timeDisplay in raceTimer. It reaches the opponent's physics body with ((Rigidbody)rakipCar.GetComponent(typeof(Rigidbody))) when it toggles isKinematic for pause and resume. Every branch works, but the cast is spelled out again each time, sometimes with a space after "(TextMesh)" and sometimes without. The countdown logic is hard to follow under all that noise.

The cause is simply that the code uses the non-generic lookup. That lookup returns a plain Component, so every use needs an explicit cast. Unity's generic GetComponent<TextMesh>() and GetComponent<Rigidbody>() return the right type directly. The type is then checked at compile time, not by a cast at run time. I'll change every one of these call sites in this file to the generic form. That includes the start of the race, the "wait", rounded-number, "Go" and empty-string states in each scene branch, the sceneC read of the countdown text, the kinematic toggles on rakipCar, and the two writes to timeDisplay.

I considered caching the TextMesh in a field once in Start. That would also remove the repeated lookups. But it changes the structure of the class and its startup order, and that goes beyond what I'm after. The generic call keeps each line doing the same thing it did before, just readably, so the change stays mechanical and easy to check. I'm also leaving playerCar.rigidbody as it is. It already has a typed handle, and changing how the player car is accessed is a separate question.

On behaviour: if a component is missing, both forms yield null, and the .text or .isKinematic access fails the same way. Nothing changes there. The string values, the comparisons on raceTime (> 3, >= 1 && < 4, >= 0 && < 0.5f, < 0 with pause false) and the resumeButtonBasildi handling all stay as written. The sceneC path still uses System.Convert.ToDouble on any text other than "wait", and that also stays the same.

Something else changes with this. The result-screen script builds the winner's and loser's time text from timer.dakika, timer.saniye and timer.salise, and it uses the same cast pattern on sureYazi. There I can assign sureYazi.text directly, which suggests sureYazi is probably already typed so that it exposes text. I need to confirm its field type before relying on that. If it isn't typed that way, the field declaration has to change too, and the scene reference may need checking. The PlayerPrefs win, lose and race counters next to it are untouched.

This is a Unity MonoBehaviour driven by time, so a test mostly has to be a play-mode check. It should confirm that raceTimeText shows "wait" above 3, the rounded number from 1 up to 3, "Go" below 0.5 while the player car becomes non-kinematic, and then goes empty once raceTime drops below zero with no pause. While paused, rakipCar and the player car should turn kinematic. After a resume, they should return to non-kinematic once and the flag should clear. In sceneC, the value should come from the geriSayimC text. The time display and the result screen's time text should read the same strings they did before.